Scene scripts have no single place to get the Google Play Games manager. Each caller has to search the scene for it on its own. SceneAssembler already hands out the scene's other managers. It should hand this one out the same way, found once and cached, so callers stay consistent and avoid repeated scene searches.

SceneAssembler works as a lazy lookup hub. Each accessor, such as the field-of-view and sound manager getters, checks a cached private field and fills it on first request. The player-control getter in the same class fills its field with tr.GetComponent<InputGameObject>(). I want GPGSManager handled the same way. I'll add a private field and an accessor that, while the field is still null, fills it with GameObject.FindObjectOfType(typeof(GPGSManager)) cast to GPGSManager. I'm not making GPGSManager a singleton because it may live on a scene object, and this keeps the lookup policy in one class. The cost of FindObjectOfType is paid only until the manager is found.

One edge case: if no GPGSManager exists in the scene, the getter returns null and searches again on every call. Callers must handle that. While I'm here, I'll make the InputGameObject lookup state its IPlayerControl conversion with an explicit "as" cast. A test should check that repeated calls return the same instance.